The stroke tests only check arc length and centre of gravity on a freshly built stroke. Nothing covers a sliced stroke's centre, the centre after filtering, or whether a stroke already marked as smoothed gets smoothed again. Regressions there would go unnoticed.

Today the test builds a three-point stroke and checks its arc length (10) and centre of gravity (3, 4/3), nothing more. I want three more behaviours pinned down. First, a slice made with the Stroke(stroke, 1, 3) constructor must include its first point, so its centre X is 4.5. Second, after applyFilter, getCOG must reflect the filtered points, not the original ones. Third, setSmoothApplied(true) must make a later applyFilter leave the points alone.

For the filtered case, I compare against the average of getXList() rather than a hard-coded number. That keeps the test independent of the smoothing kernel's exact weights and checks only that the centre tracks the current points. For the no-resmooth case, I use a fresh stroke and assert that the Y list stays exactly 0, 4, 0. I should check that System.Linq is available for Average. No production code needs to change for these assertions.